Some of the code in IndexStore is harder to read than it needs to be. In the index state check, the locals named index and catalog hold format versions and not the files themselves. Two lambdas also return values with explicit casts that add noise. The wanted outcome is clearer names and less clutter, with behaviour unchanged, so reviewers can follow the logic quickly.

When reading the index file state, the code stores the results of ReadVersion in locals called index and catalog. Those are nullable version numbers, yet the names suggest file objects. That makes the State expression, which compares them with FormatVersion to choose Damaged, Ready or Stale, read oddly. I'll rename them indexVersion and catalogVersion. The conditions stay exactly as they are: a null index version means Damaged, both versions equal to FormatVersion means Ready, and anything else is Stale, including a missing catalog that yields null. Elsewhere, one lambda casts a Select chain to IReadOnlyList<ScanNode>? and another returns a cast null as IndexLoadResult?. I believe the casts only help the compiler infer the lambda's return type.

The risk lies in removing those casts. If the lambda's return type comes only from its body, dropping (IndexLoadResult?)null could leave a bare null with no type, or change which overload gets picked. I need to confirm that the enclosing call, probably Task.Run or a helper with a declared generic type, still pins the type. Then the build must succeed with no overload change. Existing tests on index state and search results should pass unchanged. This is a rename and cast-removal cleanup in the same spirit as the other MainWindow files that are being tidied.